When a legacy structure file is loaded and a part has textured displacer layers, the tile coordinates are lost. The tileXs and tileYs values from each layer get appended to the layer's tile ID list, so TileIDs grows with stray numbers while TileXs and TileYs stay empty. Anyone opening an older save with painted or tiled parts gets the wrong tiles or the wrong placement. Loading a legacy file should fill each layer's tile IDs, X positions and Y positions from their own arrays. The persistence tests should also catch this if it breaks again.

In FileControl's legacy loader, each entry of a part's "layers" array is read into a DisplacerLayer. The loops for "tileXs" and "tileYs" are copies of the tileIDs loop, and both still call layer.TileIDs.Add. A layer with IDs [7,8], Xs [1,2] and Ys [3,4] therefore ends up with TileIDs [7,8,1,2,3,4] and empty TileXs and TileYs. This is a copy-paste slip, so the fix is to point each loop at its own list. I'll leave the rest of the parsing structure alone. Changing the loops into a shared helper could come later, but it isn't needed to make this right.

The legacy persistence test never hits this path, because its fixture writes an empty "displacerData":{} for every part. I'll turn the displacer body into a placeholder in the part template. The torso gets a single "layers" entry with the blend fields, tileRows 1, tileColumns 2, an empty weights list, tileKits [0,0], and distinct tileIDs [7,8], tileXs [1,2] and tileYs [3,4]. The head keeps an empty object. Using values that don't overlap matters: if the old bug came back, the ID assertion would fail on the extra entries and the X and Y assertions would fail on empty lists. Matching counts also keep the layer self-consistent with tileColumns 2.

In the check, I'll assert that model.Parts[0].DisplacerData has exactly one layer using Assert.Single. That also confirms the layer gets added to the part at all. Then I'll compare TileIDs, TileXs and TileYs each against its expected sequence.

One edge case is the head part with an empty displacerData object. It should still load, which the existing assertions on part names, joints and position already cover. I don't assert anything about weights or tileKits here. The loader code for those needs its own look, and the goal of this test is the coordinate mix-up. The replace chain needs a "%D" substitution on both parts so no literal placeholder leaks into the JSON.